The server pushes the warrior support boxes after login, and again after a box's warrior or support changes. The client ignores that push. As a result, the formation screen's support page never shows the boxes, their support names, or which warrior fills each one. The client should take in these boxes. If the support page is open, it should redraw so that choosing a warrior, rerolling a support and levelling up all reflect the server's state.

FormationSys already handles the formation answers: the saved team, the item set, the training slot and other players' formations. Nothing is registered for message 86-1, so the support box data the server sends never reaches mSupportBox, and UI013's support page reads stale or empty boxes. I am inferring the layout from what the support page reads: a count byte, then one sWarriorSupportBox per box holding an ID byte, Lv and Rank dwords and a WarIdx byte. So I read the array with TPacket.GetBufToTypeAy and copy it into mSupportBox. Copying into the existing array, rather than replacing it, keeps any references the UI holds valid. It also leaves untouched any entries past the count. If the server ever sent more boxes than mSupportBox holds, Array.Copy would throw, so that size still needs a look. After the copy, I refresh mWarriotSupportUI, but only when UI013 is visible and its state is Support. I do not want to touch a hidden page.

Elsewhere, the handler needs registering in NetMsgTable at procs[86, 1]. The support UI adds a listener to RankUpBtn each time it sets up. With refreshes now happening, that listener could stack and send several level-up requests, so it should first clear its listeners. A test should cover the whole flow: log in at level 38, push 86-1, and check that box 0's support name shows and box 1 reports it is locked. Then choose a warrior and see 4-65 sent, reroll and see 4-67 sent with the new name, and request a level up and see 4-68 sent exactly once.